On the registration-code entry form, the status-strip button is labelled "Save", and clicking it stores the entered code. In the code, though, the button and its click handler are both named "Close". That misleads anyone who reads or changes the form. It also looks as if clicking the button just dismisses the dialog. The field declaration also creates a button object that is never used. The form should read truthfully: the button's name and handler should say what it does. Nothing visible to the user should change, including its text, size, placement or when it becomes enabled.

Today the form's designer code creates a ToolStripButton called toolStripButtonClose, adds it to statusStrip after toolStripStatusLabel, and sets its text to "Save". It wires Click to toolStripButtonClose_Click. That handler is where UnlockCode gets assigned from the trimmed text box contents. The name says "close" while the behaviour is "save", and that gap is the whole problem. The field declared after the region also has an initializer, "= new ToolStripButton()". InitializeComponent immediately replaces that instance, so the initializer only allocates an object nobody uses.

I am renaming the field, its Name property and the designer comment to toolStripButtonSave, and the handler to toolStripButtonSave_Click. I am also dropping the initializer so the field is a plain declaration, as the designer expects. I could instead change the Text to "Close" to match the name, but that would describe the button wrongly to users. The name is what is wrong, not the label.

The rename has to reach every reference in the code-behind. That covers the line in the load logic that disables the button at startup, the handler definition, and the TextChanged path that enables it again. Any leftover reference breaks the build, so the compiler catches misses, but I should still search the project for the old name in case something else uses it. While I am in the load logic, I will rename the local variable start to clipboardText, because it holds the trimmed clipboard contents and not a "start" of anything.

A test should check that the button still reads "Save", still starts disabled, and still becomes enabled through the text box. It should also check that clicking it still sets UnlockCode from the trimmed text.